Three property declarations in the device layer mark themselves as supporting no dynamic types. They do this by casting a bare integer zero to SupportedDynamicTypes, not by naming the enum member. The affected properties are the tab-sequence property, UserDataType, and a boolean in the UserDataType category. A reader cannot tell what the attribute means without looking up the enum, and a later renumbering of the enum could silently change the meaning. I want these attributes to state their intent by name, with the same runtime behaviour, so the declarations are readable and hold up when the enum changes.

Today each of these three properties carries SupportedDynamicTypesAttribute, built from (SupportedDynamicTypes)((int)0). One is the property whose default is TabSequence "TabOrder". One is UserDataType, which depends on UseUdt and is filtered by ApplicableType. The third is the boolean in the UserDataType category, with a default of false. The code compiles and works. It relies on zero meaning "no dynamic support", but nothing at the declaration says so. Most of the other attributes nearby use names or typeof expressions, so this cast stands out and is the hardest part of the block to check by eye.

My fix is to pass SupportedDynamicTypes.None in place of the cast. Before I do, I need to confirm two things in the enum's definition: that a member named None exists, and that its value is 0. If it is a flags enum, None is probably the zero value, and the swap changes nothing at runtime. If None has some other value, this would change behaviour. Then I would have to add a properly named zero member or leave the cast alone. I cannot simply assume None is 0.

I keep the change to these three SupportedDynamicTypesAttribute usages. The same block also builds ObjectPickerInfo from (int)5632 and ValidationStyle from (int)1 in the ApplicableType attribute. Those are just as opaque. But 5632 is probably a combination of several flags, and turning it into a named OR expression means working out which bits are set. That is a separate and riskier edit, so I leave it out of this one. The DefaultValue, Browsable, Category and Editor attributes do not change.

Nothing else should need to change. Attribute arguments are compile-time constants, so whether I use a named member or a cast zero, the metadata stores the same underlying value. Code that reads the attribute by reflection should see an identical result. Still, I want to search the project for any code that compares this attribute's value against a literal zero, in case something relies on the raw number. I should also look for the same cast pattern in other files, since those would be worth converting in the same way.

A test should use reflection to fetch SupportedDynamicTypesAttribute on each of the three properties. It should assert that the stored value equals SupportedDynamicTypes.None, and that this value converts to integer 0. That pins down that the readability change did not alter behaviour. It also catches any future renumbering of None that would quietly widen what these properties accept.